When a script throws while the example host is sending it a message or broadcasting an event, the whole run stops. Unity would log the error and keep the scene going. The host should behave the same way, so one bad input doesn't end a command sequence and tests can check the logged error.

Right now the host calls the component method with reflection, so an exception in a script reaches the caller wrapped in a TargetInvocationException. The test has to catch that and unwrap InnerException to find the FormatException from the bad angle "abc". Messenger broadcasts fail the same way. That doesn't match Unity, where a script's exception goes to the console and the frame carries on. I'll catch TargetInvocationException around m.Invoke and log e.InnerException.ToString() through Debug.LogError. I'll catch broadly around BroadcastDynamic as well. The "has no method" ArgumentException should stay a real failure, because it points to a wrong command, not a script fault.

The test then runs the send normally. It asserts that exactly one entry is in Debug.Errors and that it starts with "System.FormatException". After that it checks that later DrawOnClick commands in the same host still work. Since the test no longer names TargetInvocationException, its System.Reflection import can go.